A panel that the user detaches into its own window, then moves and resizes, does not come back at that place and size after the workspace is saved and loaded again, as at a restart. The high/low list, whose own start position is CenterScreen, is one case. A restored detached window should appear exactly where the user left it and at the same size, so that people do not have to rearrange their screens each time.

When a detached window is restored, the detach code builds the saved rectangle from detachedX, detachedY, detachedWidth and detachedHeight. It checks that rectangle against AllScreensBounds and either uses it, centres the panel or the limited size on the owner, or shrinks the owner bounds by 50 on each side. The workspace entries written by ListCommonProperties cover whether the panel is detached ("isDetached"), but not the window's place or size. So those four fields probably never hold the user's rectangle after a load. On top of that, a form whose StartPosition is CenterScreen, like the high/low list, can be moved by the window system after Bounds is set.

I would not add new fields. The class already has detachW and detachH, and two values with the unclear names firstIndex and secondIndex, which SetDetachedLocation and SetDetachedSize probably fill. I will drop the four duplicate fields and have the detach read firstIndex, secondIndex, detachW and detachH. In ListCommonProperties, when IsDetached is true, I capture Left, Top and Size through those setters and write them as hidden "detachX", "detachY", "detachW" and "detachH" items. Before Bounds is assigned in the detach, I set StartPosition to Manual so the placed rectangle holds. The existing on-screen check and the zero-size fallback stay the same. I still need to confirm that loading maps these new keys back onto the same values.

The test opens a high/low list panel, detaches it, and sets its Bounds to 40,60 with size 500 by 340. It then builds the workspace XML, closes that workspace, and loads the XML into a new one. After it applies the settings and makes the one shown panel visible, the bounds must equal that rectangle.